Saving stock quantities for item extras fails whenever a row in the stock grid has an empty stock cell, for example after the user clears a value or never enters one. Saving should still work, with an empty cell stored as zero stock rather than aborting.

When the stock grid is saved, the code ends the edit on gvStock and loops over every row of the bound DataTable. For each row it builds an UPDATE on ItemExtrasPriceList, putting Convert.ToInt32(dr["iStock"]) into the SQL text. If a cell is empty, the column holds DBNull. Convert.ToInt32 cannot handle DBNull and throws, so the loop stops partway and the remaining rows are never written. An empty cell is easy to get, since clearing a cell in the grid leaves the column null.

I'll check dr.IsNull("iStock") and use 0 for null, otherwise convert as before. Treating a blank cell as zero stock matches what a user most likely means. Skipping the row instead would leave an old value in the table, which is less clear. Only iStock needs this guard. The loop also reads iExtraId, but that is probably a key column that is never null. A test should save a grid with one null iStock row and confirm that every row is updated and the null row becomes 0.